In the revised-return editor, deleting rows leaves the data inconsistent. Deleting a challan renumbers the challan list, but its deductees keep pointing at the old challan serials. Deleting a deductee renumbers the wrong column and overwrites each row's challan link. Neither deletion marks the return as edited, so the change can be lost without any prompt to save. Deletions should keep challan links and deductee serials correct, and they should count as unsaved edits.

At present, removing a challan renumbers column 0 of lvChallanDetail to 1..n. It does nothing to lvDeducteeDetail, whose column 0 holds the serial of the challan each deductee belongs to, so those links go stale. The deductee delete loop writes K+1 into SubItems[0]. In that list column 0 is the challan serial and column 1 is the deductee's own serial, so every row gets re-pointed to an arbitrary challan. The fix there is to renumber column 1 and leave column 0 alone. Neither handler sets Class_Util.IsEdited, so the form probably does not know there is something to save. I set it right after each Remove.

For challans, while I assign challan K its new serial K+1, I first move the deductees whose column 0 equals that challan's current text. Column 11 also carries the challan serial in some rows, so I update it only when it matched column 0, and leave other values untouched. Doing this inside the same loop, before the challan's own text changes, means I match on the old serial. Because the new serial never exceeds the old one and the loop runs upward, a rewritten deductee is not caught again by a later challan. Deductees of the deleted challan stay as they are. Tests should delete a middle challan and a deductee, then check column 0, column 1 and column 11 values and IsEdited.